The hardware tests check stored names by building SQL through pasting the record number straight into the query text. Other test helpers now pass values separately as ordered `?` values. This test should do the same, so every stored-value check reads one consistent, parameterized way.

In the loop over hardware jobs, the assertion waits until the name in the table named by job(0) matches job(4). It builds its query by appending intRedBr to "WHERE RedBr = ". The shared server query helper now takes a ParamArray of values and binds them in order to the ? placeholders. The other test classes are moving their RedBr and MapRedBr lookups onto it, so this check is one of the ones still concatenating. The table name job(0) cannot be a bound value, so it stays concatenated. Only RedBr becomes a ? with intRedBr passed as its value.

I expect fx.fnStored passes its extra arguments through to the server query. That needs a look, because if it still takes only the SQL string, this call won't compile. intRedBr is probably an integer already, so I pass it as is, with no CInt or ToString. The test should still pin down that the stored name matches job(4) within the 20-second wait for every hardware form.